InventoryOpsService no longer builds. The partial class is spread over several files, and some members are declared in more than one of them: ApplyCountAsync, OpenCountAsync, ExpectedAtCountAsync, MovesSinceOpenAsync and the shortage DTO mapping. On top of that, the counts and reorder-suggestion file calls helpers and an enum under names the rest of the service no longer uses. I want each member defined once and the service compiling again. Callers must still get the same results: counts, shortages and reorder suggestions should come back exactly as they do now, and applying a count should still return the CountDto callers read.

This file holds the count listing and detail methods, plus OpenCountAsync, ApplyCountAsync, CancelCountAsync, the expected-quantity helpers ExpectedAtCountAsync and MovesSinceOpenAsync, shortage listing and resolving, and the reorder suggestion. The class is partial, and the others now carry their own ApplyCountAsync, returning a CountDto through a transaction wrapper around a core method that reconciles lines. So the copy in this file collides on its signature. The same kind of collision probably applies to OpenCountAsync, the two expected-quantity helpers and ShortageDtosAsync. Each of them has to live in exactly one place.

The code offers two directions. I could keep this file's copies and delete the others, or keep the others and delete these. The other ApplyCountAsync works on the domain's reconciliation: PhysicalCountLine.Reconcile, a large-line rule from InventoryPolicy that matches what CountLineDto shows, and a numbered PhysicalCount series. The copy here drives the older PostAdjustmentAsync callback with its hard-coded "VENCIDO" supplier path, and it calls count.Applied, which probably no longer matches the domain. So I drop the copies here. I keep their text in a separate file that is excluded from the build, with a note beside each one naming the copy that is built. That way nobody loses the old logic while reviewing.

After the deletions, the remaining methods in this file still call the old helper names. The count DTO mapper is now ToCountDtosAsync. It takes the withLines flag as a positional boolean before the token, so the list call passes false and the detail and reload paths pass true. That keeps listing cheap and still returns lines for a single count. Shortages map through ToShortageDtosAsync. The reorder suggestion filters sales and returns with StockMovementType, but the movement enum probably goes by MovementType now. I need to confirm that Sale and SaleReturn still exist under that name, because otherwise the reorder suggestion does not compile.

A few edge cases need care. ResolveShortageAsync indexes [0] on the reloaded list. The old mapper returned an empty list early when given no shortages, and I need to check that the surviving mapper does the same and does not throw. The old mapper also showed a missing warehouse or unit as an empty string. If the surviving one handles this differently, the DTO text changes. CountAsync and GetCountAsync still index [0] after passing a single count, which is fine as long as the mapper preserves order and length.

Other parts have to line up too. StartCountAsync now takes a scope string and uses SeriesKind.PhysicalCount, so any callers of it need updating. The constructor is no longer a primary constructor in that file. I should make sure the fields this file uses (_store, _tx, _uow, _clock, _scope, _inventory, _reference) are declared once somewhere in the class. CountAlreadyOpen stays here, and StartCountAsync still uses it.

For tests, I want to pin down five things. The count list returns DTOs without lines, newest first, capped by DocumentPeriod.Take with 200. The detail view returns lines. Applying an already closed count raises the count.closed conflict, and a successful apply returns a CountDto. Resolving a shortage returns the single refreshed DTO. The reorder suggestion's sold quantity nets sales against returns, so sales of -10 and a return of +2 still give 8.